The internal sender filter still refers to the three-state flag and the mail-direction enum by member names that no longer match the ones the rest of the code base uses. Examples are the "Value"-prefixed TriState members and the InternalCom direction. The inbound sender filter and the content filter are moving to the shared names in the same effort. The internal filter has to follow, or it will probably stop building. It should refer to the current names while behaving exactly as it does now: same option flag, same mail direction, same lazy, once-per-process evaluation.

Today the internal filter keeps a static TriState field, _allowWhitelistOutboundEmailAddressesOption, that starts as ValueUnknown. Both the load-settings path and the settings getter resolve it lazily. If it is still unknown, they set it to ValueTrue or ValueFalse from TrustedSenderFilterInformationProvider.IsTrustedSenderSupportedBySolution. Then they copy "equals ValueTrue" into AllowWhitelistOutboundEmailAddressesOption. The static _informationProvider is built with MailDirectionEnum.InternalCom and MODULE_GUID. Nothing here is logically wrong. The problem is naming: the shared enums are being settled on Unknown/True/False and Internal. The inbound filter is moving to those names too, and the content filter is replacing TriState.NotSet with TriState.Unknown. So the old identifiers here probably no longer resolve.

I could keep the old names alive as aliases on the enums. That would leave two spellings for every value and let the drift continue, so I'd rather update every use site to the single set of names. Every change here is a one-to-one substitution. Unknown stays the initial value and the "not yet resolved" sentinel. The ternary still maps support to True or False. The getter still produces a plain bool from "equals True". The comment's promise that no trusted sender manager is started for internal mail is untouched. The field keeps its explicit initializer, so its starting state does not rely on the enum's default. I should still confirm the numeric values aren't persisted anywhere, though that seems unlikely.

Elsewhere, I need to search the project for any remaining ValueUnknown, ValueTrue, ValueFalse, NotSet or InternalCom references beyond the files already in hand. Tests should pin a few things down. The internal filter's information provider reports the Internal direction with the same module GUID. Requesting settings before any load yields an option that agrees with the support check. Repeated load and get calls give the same value because the cached state is only resolved once.